Two spots in the DOCX parser service are hard to read. The key-generation helper uses an awkward variable named `base_`, and the header-cell label trim lists the form feed and vertical tab twice. I want both cleaned up so the code reads clearly and nothing changes about which keys or labels are produced.

In the key helper, a suggested label goes through ToSnakeCase into a local called `base_`. That value is returned if it is non-empty and usedKeys.Add accepts it. Otherwise the method registers and returns the `auto_p{paraIdx}_{startOffset}` fallback. The trailing underscore is only there to avoid the `base` keyword. It hides what the value is, so I'll rename it to `labelKey`. The condition, the fallback and the comment about the fallback stay as they are. Renaming a local cannot change behaviour.

In the table header code, rawLabel.Trim gets '\u000C' and '\u000B' twice each. Trim treats its arguments as a set of characters, so the repeats do nothing. I'll list each character once: form feed, CR, LF, vertical tab and '\u0007'. I'll keep the outer .Trim() and the `Cột {c + 1}` fallback. A test should check that a header cell wrapped in these control characters still produces the same trimmed label and snake_case key. It should also check that a second use of the same suggested label still falls back to the auto key.